The `GenerateStaticReport` method in `Nordemex.RtmCli` has a parameter misspelled as `targetMaks`. The typo appears in IntelliSense and in any call that uses named arguments. It should read `targetMask`, matching `formatMask` and the `m_TargetMask` field it fills, so the public signature reads cleanly.

Right now `GenerateStaticReport` takes `FormatType formatMask, TargetType targetMaks` and copies `targetMaks` into `cmd.m_TargetMask` on the `CmdGenRep` it builds. The behaviour is correct. Only the name is wrong, and it sits in a public static signature, so callers see it. I rename the parameter to `targetMask` and update the one place in the body that reads it. The type, the position and the assignment to `m_TargetMask` all stay the same.

Positional callers are unaffected by a parameter rename in C#. Any caller that passes a named argument `targetMaks:` would stop compiling, so I still need to search the project for that spelling. The same goes for any XML doc comment that refers to the old name. No runtime behaviour changes, so a build that compiles cleanly is the check that matters. A test that confirms `m_TargetMask` carries the value passed in is enough.